In the great-circle geometry helpers, the cross-track and along-track distance functions store their formula in a local variable that is then returned. These variables (`result`, `ana`) only add noise. The methods should return the expression directly, with no change to their output.

Right now CrossTrackDistance computes asin(sin(ad/R)·sin(bearingA − bearingB))·R into `result` and returns it. The along-track method computes acos(cos(ad/R)/cos(arnr/R))·R into `ana` and returns that. Neither variable is reused, logged or checked, so returning the expression itself is a pure tidy-up. The same pattern is being cleaned up in the intersection helpers elsewhere in Routing. I am leaving the existing comments where they are. One notes that the bearing difference is passed to Math.Sin as if it were radians. The other notes that the along-track result is never negative. Both still describe the code after this edit. This tidy-up is not the place to change units or sign handling.

Behaviour must stay exactly the same, including NaN when the acos argument goes past 1. The current tests for these methods should pass unchanged. If none exist, a test could lock in the current values for a few known coordinate triples.